Every screen that calls the store server wraps its PrinozoApi call in its own try/catch, each with a different toast or alert. In the sale-order merge, a connection failure should be handled the same way as on the other screens, not by an ad-hoc local message.

Right now the merge builds the SaleOrderOptions query with both order ids, the user name and the month-first 12-hour time, and calls GetAsync inside a try. It starts with a null string. If the call throws, it shows a LongToast reading "Unable to connect store server: " plus the exception message. The merge counts as successful only when the reply contains the first order's number, and a null reply counts as failed. The same pattern appears in the sign-in update, unpaid-receipt printing, native payment, refund and sign-all-out code. Those places are being changed to rely on PrinozoApi returning error text when a call fails, which makes each local catch redundant.

Here I will assign the awaited result directly and drop the catch. An error reply probably will not contain the first order's number, so it falls into the existing failure path, and a null reply still counts as failed. I still need to check whether that failure path shows the server text, because the specific toast message is lost. A test should make the server unreachable and confirm that the merge reports failure, that no exception escapes the handler, and that a real success is still detected.